On the billing form, choosing "save and next" on a report should save the current invoice line's report. It should then move to the next line and load that line's tests or its saved report. Under Mono (Linux) this goes wrong. The form reads the billing id and test id of the wrong row or the wrong column, so the next line's tests are missing or belong to another line. The step should behave the same on Windows and Mono and always open the line that follows.

Once the report grid is saved, the code checks whether the selected invoice row in dgv is the last one. If it is not, it selects the next row and clears the previous one. It then reads columns 3 and 4, the test id and the billing id, through dgv.SelectedCells(3) and dgv.SelectedCells(4). The row index also comes from dgv.SelectedCells(0).RowIndex. All of this assumes SelectedCells is ordered by column within the selected row. That holds on Windows, but Mono orders the collection differently. So index 0 may not be the row we expect, and indexes 3 and 4 may not be those columns. The lookup against tblreportheader then gets the wrong billingid, and PP_Filldetails_test gets the wrong arguments.

I want to stop depending on collection order and work from CurrentCell and CurrentRow, which point at one well-defined cell on both runtimes. I move CurrentCell down one row and keep its column. Then I select that row and deselect the one above it, so the highlight still looks the same. The billing and test ids come from CurrentRow.Cells(4) and Cells(3). I could have sorted SelectedCells by column, but that only patches the ordering. It would still break if several rows were selected at once. Setting CurrentCell also keeps the current row and the selected row in agreement, which the old code never guaranteed. The last-row check now uses CurrentCell.RowIndex. It still depends on a current cell existing, and that should probably be true after clicking a line, but it needs a look.

A test should bill two tests, open the first line, enter a value, and press btnnext. It should check that the first line's detail was saved. It should then check that the grid shows the second test's parameter, that the report number moves on, and that no message boxes appear.